When items are dragged in a grid-bag layout, the drag indicator should look like what is being dragged. It should be exactly as big as the area the dragged elements cover, show their picture, and be cut to their outline instead of being a plain rectangle. When several elements are dragged together, the indicator should cover all of them as one shape. This lets users see what they are moving and where it will land.

Two things need one answer: how big the indicator is, and where it sits on screen. Both come from the rectangle that encloses all the dragged elements. I want that in a single static helper on GridBagLayoutDragStrategy, so the strategy and DragIndicatorControl use the same calculation rather than each keeping a copy. The helper starts from Rectangle.Empty and skips null entries. It takes the first real rect as the starting bounds and unions each later one into it. With the flag set, it converts each rect through the element's Control with RectangleToScreen. If an element has no control, its rect stays in control coordinates. An empty array gives Rectangle.Empty, which the indicator code probably has to handle. I still need to check how DragIndicatorControl.Initialize uses the helper to set its Size, capture the elements' image and build its Region.

The test should use real UI elements with real rects. An UltraStatusBar with two fixed-width panels and the size grip turned off gives me that. I show the form and call DrawToBitmap so the elements are laid out before I read ChildElements. The test should check three things. The helper, in control coordinates, returns the union of the two elements' rects. The indicator's Size matches that union. The indicator ends up with a non-null Region, which is the shape part of the requirement.